Erasing a save slot on the slot-selection screen does not really erase it. The slot looks empty, but its stored save is only dropped at some later save. Meanwhile, a save made from that screen, such as opening and cancelling the options, can write the last played slot back, so an erased slot may return after a restart. Erasing should remove the stored save at once and keep it gone whatever saves after it. Erasing one slot must leave the other slots' stored saves exactly as they were.

Today GameProgressView's erase sets `_gameProgress.isEmpty` and refreshes the view, but it does not save. The existing menu test even says the old save is only dropped at the next save. There is a second problem. `FileManager.crntGameProgress` still points at the slot last played when the player backs out to GameSelectionScreen. So anything that saves from there probably writes that progress back, including the options screen, which likely saves on cancel. If that slot was just erased, it comes back.

I'll do two things. The erase path will call `SaveToExternalAPI` itself. GameSelectionScreen's `Init` will clear `crntGameProgress`, since no slot is being played while the slots show, so saves made there write no slot's progress. I could instead make the options screen skip saving, or special-case erased slots inside the save routine. But clearing the current progress states the real rule in one place and covers every save that can happen on this screen. The save points after a battle also move. EndWinScreen will save in its own `Init`, and EndLoseScreen will drop its override and inherit that save, so both outcomes save the same way.

The new menu test needs a specific setup: slot 1 is saved, slot 0 is played and earns a trophy, and that progress is saved by calling `SaveToExternalAPI` directly, as the trophy popup does. After backing out, erasing slot 1 must delete its `PROGRESS_KEY` entry at once and leave slot 0's stored string byte-for-byte unchanged. Then I erase slot 0 and open and cancel the options, which is the save that used to resurrect it. Returning to the slots must show both as new games. A small `Erase` helper will press the erase button, answer yes on the QuestionBoxScreen, and wait for the box to close. I'll also correct the old test's comment about the deferred drop.